After a size-up reward is taken, the game never asks the player for a store review, even when a review prompt is pending. The review alert should appear once, when a size-up reward is confirmed. Answering OK should pay the review reward, and the server should keep the review as written.

The mastery manager already tracks whether a review prompt is due through m_IsReviewActive. However, nothing turns that flag into an alert, so the prompt never appears. Confirming a reward in PFDlgReward calls EnableBonus and closes the window, and that is the whole flow. I'll give the manager a ShowReview method that does nothing unless the flag is set. When it is set, it clears the flag so the alert fires once and sets EtceteraEventListener.Inst.isReview so the listener knows the answer belongs to a review. It then opens EtceteraAndroid.showAlert with the app name, review text, and OK/Later/No labels from the XML text. PFDlgReward calls it only when m_eShowType is Sizeup, so other reward dialogs stay quiet. Keeping the guard inside the manager means callers need not check the flag.

Probably the listener's OK handling and the review-reward dialog need work elsewhere too. Tests should pin down three things. The third size-up's confirmation opens DlgReviewReward and pays 10 cash. The server keeps nReview so writeReview is 1 after re-entering. The existing quest sequence now expects the review-reward dialog in its order of taps.